The plan-file round-trip test (save a block's plan as p.pla, then load it back through the open dialog) can hang under Mono instead of passing or failing. The load dialog does not start where the test expects, and the answer the test gives does not reliably reach it. Loading should run the way a user would use it: the plan saved under the project's Plan folder and picked from the dialog that opens there. The dialog should be answered reliably so that the test finishes and checks that every plan field survives the round trip.

Right now the test points DataCache.KDCASFilePath.KPathAirLine straight at a temp folder and saves p.pla there. It then arms a 100 ms timer through AnswerFileDialog before calling LoadPlanFileEx. On its first tick that finds a DialogForm, the timer stops itself, types the path into the dropdown combo and presses Open. That is a single shot. The test also never sets main.projectFile, although the open dialog starts in the project folder's Plan folder. Under Mono, when that starting folder does not exist, the dialog asks again. The timer has already stopped, so the second dialog sits there and the modal call never returns. An answer that lands before the dialog can take it is lost in the same way.

I'll make the test match the layout the program expects. The project folder is the temp folder and is set as main.projectFile, KPathAirLine is its Plan subfolder, and the answer is the full path Plan\p.pla. Then the dialog opens in a folder that exists and the saved file is where a user would find it. I also want to stop hand-rolling timers here. The map-download tests have the same need, so I'll use the shared MainWindowRun.AnswerDialog helper. It runs the opening action, answers the matching modal window as it shows and again on each tick until it is gone, and fails if the window never showed or if some other modal stayed open for seconds. That covers the early-answer case and a repeat prompt, and it reports a failure instead of hanging. The simpler fix, re-arming the old timer, would still leave the dialog unmatched to the call that opened it and give no failure when nothing appears.

Because AnswerDialog takes an Action, LoadPlanFileEx has to run inside a lambda. The out parameter is assigned only inside the lambda, so plan has to start as null to be read afterwards, and the result goes into a local bool that I assert afterwards. AnswerFileDialog becomes a void wrapper that passes the DialogForm selector and the type-and-press answer. The tests probably also need to run on one thread, since under Mono a window's messages are read only by the thread that made it. That lives in the test framework setup and isn't something this file should handle.

The test should still pin that SavePlanFileEx succeeds, that loading returns true, and that exactly one plan comes back. It should also check that all ten fields match: name, plan, start direction, angle, camera, both overlaps, the two heights, and draw type. The original DCASFilePath must still be restored in the finally block.